The path-based helpers in the XML validation code open files and never close them. Each call to get a document's schema namespace, or to validate using file paths, leaves a file handle open until garbage collection runs. The files then stay locked and handles build up in long-running processes. After these calls return, the files they opened should be closed, so callers can move, delete or rewrite them right away.

Today GetSchemaNamespace(string) passes File.OpenRead(_XmlDocumentFile) straight to the stream overload and drops the reference. The Validate overloads that take a schema path, a document path, or both do the same: they open the streams, hand them to Validate(Stream, Stream), and return the result without disposing anything. The handles only close when finalizers run, and until then the files stay open. The fix is to own each stream we open: wrap it in a using block around the call and keep the return inside that block, so disposal happens on both the normal path and the exception path. For the two-file overload I stack two usings, so if opening the second file throws, the first one still gets closed.

I could change the stream-taking overloads to dispose their inputs, but that would close streams that callers passed in and still own, such as _SchemaStream and _XmlDocumentStream. So those overloads keep their current behaviour, and only the streams we create ourselves get disposed. The early "return false" guards run before any file is opened, so they are unaffected. A test should call each path-based overload and then open the file for exclusive write or delete it, which should succeed. A second test should check that a stream passed in by the caller is still usable after the call.